Generating a batch of CT-e leaves database connections open. The finally blocks only dispose the command, so each waybill processed keeps a connection alive, and repeated batches keep adding more. Generating a second identical batch should leave no more open connections than the first.

In the key-generation routine, `conn` comes from `Classe.ConexaoBanco()`, and the finally block only calls `cmd.Dispose()`. Right after that, `conn` is reassigned to a fresh connection, so the first one is dropped without ever being closed. The same thing happens in the later block near line 1325, where the finally also releases only `cmd`. The early `return ""` inside the try, taken when key generation fails, still runs the finally, so this is the right place to close things on both the error path and the normal path.

I'm adding `conn.Close()` and `conn.Dispose()` to both finally blocks instead of rewriting them with `using` statements. Rewriting would fight the existing pattern of reassigning `conn` mid-method. I'll update the comment by the early return to say the connection is closed too. The test should count rows in `pg_stat_activity` after one batch, reset the rows to unauthorized, run a second batch, and check that the count has not grown.